The task-status checks in the BarTender data entry control compare against bare numbers such as 1 and 0. This hides what each check means, and it breaks silently if the library's status values ever differ. The checks should test explicitly for the library's named error and success states.

After submitting btUpdateFormatTask through Common.BtPool.SubmitTaskAsyncWait, the code redirects to the error page when Status equals 1. In the TaskComplete handler it records BtException's message and sets hasError when Status is not 0. Those literals only work if the library happens to number its states that way. A reader can't tell that 1 means "error" and 0 means "ok", and nothing ties them to the library's own definitions. I'll compare against the named members on Seagull.BtPool.BtTask, TaskError and TaskOK, instead of adding local constants that could drift.

I'm keeping the logic exactly as it is. The first check still fires only on the error state, and the handler still treats anything other than OK as a failure. That asymmetry probably needs a look later, since a status that is neither OK nor error is handled differently in the two places. A test should pin down that a task reporting TaskError leads to the redirect with the resource error string, and that TaskOK leaves hasError false.